The search-highlighting method in the history browser form takes a one-letter parameter, `r`, which says nothing about what it is. The method body uses it a dozen times, so reading it means keeping that letter's meaning in your head. The same kind of cryptic short names appear in several other UI controls. I want descriptive names so the code reads plainly, with behaviour left exactly as it is.

HighlightSearch receives the RichTextBox as `r`. It first returns early when `_pattern` is null. Otherwise it selects all the text and resets it to black on white. It then selects each regex match and paints it WhiteSmoke on DarkRed. Finally it collapses the selection to the start and resets the colours, so the last match is not left selected. The logic is fine, but `r` reads poorly across that many uses. I'll rename it to `richTextBox`, which matches the type and the `sender as RichTextBox` call site. A shorter name like `box` would still be ambiguous on a form that probably has other controls. The rename is purely local to the parameter, and callers pass it positionally, so nothing outside the method needs to change.

The same cleanup fits elsewhere. In HistogramControl the mouse handler lambdas use `(a, b)`, which should become the conventional `(sender, e)`. In FloatingTip the accumulating `p` should become `height`. In RadioOptionPanel's lock-free add and remove loops, `eventHandler` and `current` should become `current` and `previous`, which reads more naturally around the CompareExchange retry. That one needs care: the loop condition must still compare the value CompareExchange returns with the value it was given. Behaviour should be identical, so existing behaviour tests should pass unchanged. Any highlight test should still check that matches are coloured and that the selection ends up collapsed at zero.